After closing the shop that opens from the status screen, the screen's parts come back, but skill rows the equipped weapon does not fill come back too. For example, a level-2 weapon shows an empty third skill row. Those rows should stay hidden, and purchases should still be reflected when the screen reappears.

Right now disp_ObjectParts refreshes the data first when flg is true, by calling change_subweapon_powerup_gauge. Only after that does it SetActiveRecursively(flg) every part. That covers the title plate, back button, shop sprite, the shield number sprites and, probably, the skill rows. The refresh presumably goes through Set_SkillParam, which hides rows the weapon doesn't fill. The blanket activation that follows then turns those rows back on, so the refresh's hiding is undone.

The simplest fix is to move the refresh to the end of disp_ObjectParts, still gated on flg being true. The purchase-reflecting purpose stays, and Set_SkillParam gets the last word on row visibility. I'd rather not special-case skill rows inside the activation loop, because that would duplicate knowledge the refresh already has. Hiding passes nothing to refresh, so they stay as they are.

The test should equip a level-2 weapon with two skills, open the shop from the status screen, and close it. It should then assert that the blade icon is active, sub_weapon_skill_spr1 exists, and sub_weapon_skill_spr2 is not found.